The context menu's opening handler no longer builds, because it still refers to the frame toggle item, the separator next to it, and the "copy to database" submenu by names the form no longer declares. The form's control fields for these three items now go by other names, probably in the designer part of the form. Please bring the handler back in line with the form's current member names so the project compiles again. The menu should behave exactly as before: the same visibility rules, the same top-most check mark, and the same rebuilding and enabling of the copy submenu.

The handler does three things with these items. When `this.Parent` is null, it shows the frame item and its separator and sets the frame item's check state from `TopMost`; otherwise it hides both. It also rebuilds the copy submenu on every opening. It detaches `popupCopy_Click` from each existing entry, clears `DropDownItems`, then adds one `ToolStripMenuItem` per eligible project. Each entry's text is the file name without extension, its `Tag` is the `FTProject`, and `popupCopy_Click` is attached. Finally the submenu is enabled only if it ended up with at least one entry. All of this goes through `MenuItemFrame`, `toolStripSeparator38` and `LaunchDataBase`. As I understand it, the form now declares those controls as `_f131d_`, `_f131e_` and `_f130d_`, so every one of these references fails.

The fix is to change each reference to the current field name and touch nothing else. I could rename the fields back to their old names instead, but that means editing the form's declarations and everything else that uses the new names. That is a bigger and riskier change than updating this one handler. The mapping has to be exact: `_f131d_` is the checkable frame item, `_f131e_` is the separator, and `_f130d_` is the submenu that owns `DropDownItems`. Mixing them up would either fail to compile or put the check mark and the copy entries on the wrong item. I still need to search the rest of the form for any other leftover uses of the old names.

The detach loop needs care. It casts every entry to `ToolStripMenuItem` and sits inside a try with an empty catch, and that should stay as it is. To test this, open the menu on a parented and an unparented instance and check that the frame item and separator show or hide correctly. Open it repeatedly and confirm that copy entries do not pile up and that a click fires only once. Confirm the submenu is disabled when no other writable project is open.